The generated controller partials for the recognized certificate management screen in the Certificatekb community module start with long lists of using directives. Many of them pull in namespaces that nothing in the file refers to. The noise makes the files hard to read and review. It raises compiler and analyzer warnings about unused imports. It also ties the generated controllers to assemblies and namespaces they do not need. The goal is for each generated file to import only what it really uses, with no change in behaviour, so that it compiles exactly as before.

Right now `RecognizedCertificateManagementControllerGenerated` is declared as an abstract partial class deriving from `CommunityManagementControllerBase<RecognizedCertificateManagementModel>`. This file's header imports namespaces such as `ControlExtensions.GlobalBaseControls`, `Querybuilder.Common`, `Querybuilder.Services.Contracts.Models`, `MvcLib.GridHandling` and `MvcLib.ValidationFramework`. It also imports `Certificatekb.Business`, `Certificatekb.Common`, `Common.FrameworkExtensions.Generated` and `ModelStorageTypes`. The sibling generated files carry similar leftovers, such as Unity, the WorkFlow namespaces, OpenDesign, WebApi and DocumentsManager.Lib. They look like a generic template header rather than the set of namespaces each file actually needs.

The root cause is probably that the generator writes one superset of usings into every partial. The lasting fix would be in the template. Even so, I want the checked-in files trimmed now, and I am taking the conservative route of deleting only directives whose namespaces no identifier in the file resolves through. I am not rewriting type references as fully qualified names, and I am not collapsing the partials, because both would grow the change and blur review. I am keeping the directives the class clearly relies on: the `MvcLib.Controllers` namespace, the Certificatekb `Controllers` and `Models` namespaces, and the remaining Querybuilder and ViewElements namespaces.

The risky part is implicit use. Extension methods and attributes resolve only when their namespace is imported, so a directive that looks unused can still be what brings an extension into scope. I have to check each removed namespace against extension calls and attribute usages in the class body, and not just against explicit type names. Aliases such as `MVCFields`, `MVCTree` and `Wcf` in the other partials stay, since they are referenced. I am dropping the `CV` alias, which I believe is unused, and will confirm that. I also have to check that removing a namespace does not suddenly make a type name ambiguous or resolve it differently.

The other generated partials of this controller get the same treatment, and eventually the generator template should stop emitting these imports. The test is simply that the project builds with no new errors and with fewer unused-using warnings. Existing controller tests for the management screen should still pass, which shows behaviour is unchanged.